The configuration business class has to meet the base contract for adding the current entity and starting a new record. Configuration is one settings record saved as a whole, so both operations should be refused outright, never silently accepted or left undefined. This class's unused namespace imports should also be dropped.

This class loads the configuration data, copies fields such as GestaoTransacaoTempoParaAtualizarTela into the cfg object, and persists it through SalvaCFG. It also carries an ICadastroBaseXML region. It does not model a list of records. The base class probably now requires AdicionaEntidadeAtual and Novo, perhaps as abstract members, since other business classes are gaining similar overrides. This class has to provide them, but neither makes sense here: there is no "current entity" to append and no blank record to start. I considered a no-op Novo and an AdicionaEntidadeAtual that returns false. I prefer throwing NotSupportedException, so any caller that wrongly treats configuration as a record-based entity fails loudly instead of appearing to succeed.

I also want to remove the using directives for Enumerator, EntidadeValidacao and TransacaoDB, which look unused. I still need to confirm the build passes without them. A test should check that both methods throw NotSupportedException and that saving the configuration behaves as before.